On the area settings form, picking an area in the combo box can load and save the settings of a different area, or of none at all, so nothing gets saved. The area that is shown and edited should always be the area the user selected in the combo. Then series settings are not silently lost or written to the wrong area.

Right now the load routine turns the combo's selected value into an id and then looks up the row with Find on p.Area_ID == id. The combo's ValueMember is "ID", though, so the lookup only works when a row's ID and Area_ID happen to be equal. When they differ, Find returns the wrong row, or null. In the null case the method returns early with every checkbox unticked, and Save then does nothing. The fix is to match on p.ID, the same key the combo binds, and to update the comment that currently warns about the mismatch. I keep the null early return for truly unknown ids.

In cmb_Area_SelectedIndexChanged, SelectedValue can probably be the bound areaRow object itself, for example while the DataSource is still being set, before ValueMember takes effect. Calling ConvertInt on that yields nothing useful. So I check for db5DataSet.areaRow and take its ID, and otherwise fall back to ConvertInt. A test should choose an area whose ID differs from its Area_ID and confirm that the checkboxes load and save for that row.